The protected GzipDeCompress method in this base class keeps its own private copy of the gzip-to-string decompression logic. That copy can drift from the project's shared gzip helper. Decompression should behave the same everywhere, so fixes to it only need to be made once.

Today GzipDeCompress wraps the input in a GZipStream over a MemoryStream. It reads 4096-byte chunks and feeds them through a stateful Encoding.Unicode decoder, so a UTF-16 character split across two reads is still stitched together correctly. Any exception is swallowed, and the method returns whatever text was built up, possibly empty. The stream is closed only on the success path. The logic is self-contained, but it duplicates what the existing Gzip class already offers. I'd rather have this method delegate than keep two implementations that can diverge.

The simplest route is to keep the protected method, so subclasses and callers are untouched, and have it return Gzip.GzipDeCompress(bytInput). I still need to confirm that the shared helper also decodes as UTF-16 (Encoding.Unicode), handles chunk boundaries the same way, and swallows errors rather than throwing. If it differs on any of these, callers that currently get a partial or empty string could break. A test should round-trip a string longer than 4096 bytes that contains non-ASCII characters, and should check what corrupt input now returns.